Every caller of SaveGold and SaveCurrentCharacter has to pass the cache flag explicitly, even though the usual intent is simply to save and store the cache. Callers should be able to save gold or the current character without spelling out that flag each time.

Right now SaveGold and SaveCurrentCharacter each take a required saveAndStoreCache bool and forward it to SaveKey along with the value taken from AssetsReference.Instance.PlayerRunData. That means any new call site, probably the ones being added elsewhere, has to decide on and write out the flag, even when it just wants the normal full save. Giving the parameter a default of true lets the common case read as a plain call, while existing calls that pass false keep batching writes exactly as before. I prefer this to adding separate parameterless overloads, which would duplicate the SaveKey call and invite ambiguity.

Existing callers keep compiling unchanged, since passing an explicit argument still works. Whatever other files change should be checked so that any new bare call really does want the cache stored. A test should confirm that calling either method with no argument behaves the same as passing true, and that passing false still behaves as before.